Importing received data treats some records as if they were local edits. A received person can be skipped with a message calling it "from another congregation", which may not be why it was skipped, and the push-message setting is passed along with it. A received person or meeting attendance record should simply replace the record with the same ID, or be added if none exists. It should keep its own timestamp and start no push message, so that synced data matches what was sent.

Today, in ImportRecords, a Person record goes through SavePerson with the _SendPushMessage flag forwarded. When SavePerson returns false, the person is not stored and the result text says it was skipped because it comes from another congregation. The old comment admits that this wording describes any person SavePerson does not store as one from another congregation. MeetingAttendanceRecord goes through SaveAttendanceRecord. Those save paths are built for edits made in this app. For an import, though, the sender's record is the truth: it should land as-is, timestamp included, and it should not start a push of its own.

I'll switch both cases to the plain add-or-update calls, AddUpdatePerson and AddUpdateMeetingAttendanceRecord, passing true as the other cases here do. The intent is that the record holding the ID is replaced, or the new one is added. That drops the skip branch and its message, so _SendPushMessage has no use left in this method. I'll keep the parameter so callers don't change, and document it as unused. Filtering out persons from another congregation inside the import would be the wrong layer, so that check goes.

I still need to confirm three things about AddUpdatePerson. It should keep the incoming timestamp. It should avoid stamping the person as changed. And it should still hook up OnPersonPropertyChanged, so that later edits are tracked. A test should import a person whose ID already exists and check that the stored record is replaced and keeps the sent timestamp. It should also check that no push message starts and that no skip line appears in the result. A matching test should cover attendance records.